The connection classes name the shared enum members (hole types, connection position, rotation angle) in different ways, and several of those names do not match the members the enums now define. The code should use the current member names everywhere, so that the project builds and every field shows or hides under the same conditions as before.

In this file's visibility switch, case 26 shows its field when PosC equals ConnectionPosition.Top. Cases 37 and 39 show the support-plate and end-plate slot direction when the connection is bolted and the hole type is HoleTypes.Slotted or HoleTypes.Oversized. The shared enums spell these members TopLocated and Oversize, and the other connection classes are being moved to those names too. So the cause is only naming drift, probably left over from when each class was written on its own. I rename the references and keep every condition as it is. Slotted stays as written. I could add alias members to the enums so the old spellings still compile, but that leaves two names for one value and keeps the drift going, so I fix the call sites instead.

The same drift turns up in constructor defaults and in other switches: Rotation, PosC and the Standard hole-type defaults. Any other HoleTypes or ConnectionPosition references across the connections still need a check. A test should set each hole type and position and confirm that the visibility result for these cases is the same as before the rename.